When a foul's player is assigned, the matching free-throw container gets the new player id, but nobody is notified. Clients watching the match never see who the free throws were awarded against until some other update happens. The change should be visible right away.

Today SetFoulOnFreeThrowContainer looks up the free-throw container linked to a foul and sets ftContainer.FoulOnPlayerId to the given player id, but it raises no update. Its doc comment even says the caller's earlier container update does not cover this container, so nothing ever reports this container's change. Subscribers keep the stale player id until something else touches the container. The simplest fix is to call RaiseContainerUpdated(ftContainer) right after the assignment. I am not pushing the notification up into the caller, because the caller's update is about a different container, and only this helper knows which free-throw container it changed.

The early-return branch, hit when no free-throw container is found, should stay silent, and I still need to check that branch. I'll update the summary comment so it matches the new behavior. A test should assign a foul's player and assert that exactly one update event fires for the free-throw container, carrying the new FoulOnPlayerId. It should also assert that nothing fires when no container exists.